The name badge test checks only the level number, and the transition test stops after the heart-scale transition. The reputation title might be drawn invisibly in a blank colour, and the multi-heart slide might snap straight into place, and nothing would catch either. The tests should confirm that the title shows and that the hearts slide in from off the left edge.

Right now the badge test asserts that levelNumberText reads "2" and nothing else. The reputation title is painted with a colour field. If the scene leaves that colour unset, it stays all zeros, and the text ends up invisible. I'll take the badge once, keep the level assertion, and check that the quoted reputationText appears in the logged output of the "show" command. That proves the title is there. Making the loader fill unset Color fields and Color arrays with white is the other half, since the test alone can't make the title visible.

For the transitions, after the heart-scale transition finishes I'll press "key r" and run 30 frames. "IN DONE" must not appear in that window. If it did, the slide finished instantly, which probably means its offscreen positions were zero. Giving TransitionMultiHeartSlide the same ±960 offsets as the horizontal slide fixes that. Then I wait up to 600 frames for multiHeartSlide to go inactive, so the exception check runs after the slide ends.